On the time page, moving the ZDA input from a network input to a serial port such as T1 sends the wrong removal command for the old port. As a result, the ZDA input log stays on the network socket while a new one is added on T1. Moving the port should cleanly remove the log from the old socket.

When Apply changes the ZDA port, the handler sends three commands in order. First "tsys zda" with the new port, then "in <old> msg - zda rp 0", then "in <new> msg + zda rp 0". The old port string comes from ConvertPortToString(currentPort). That works when currentPort is a combo index. When the unit reports a ZDA port on a net input, though, currentPort holds the socket number, such as 6001, not an index into the port list. ConvertPortToString has nothing sensible to map that number to, so the removal goes to the wrong target and the socket keeps logging.

To fix it, I check whether currentPort is below CommCfg.m_lsPortList.Count. If it is, I treat it as an index as before. If not, I address the socket as "<n> net tcp". I leave the lookup itself unchanged, because other callers probably rely on its index semantics. The test should parse "IN 6001 NET TCP" and "TSYS ZDA 6001", select index 1, click Apply, and expect both "in 6001 net tcp msg - zda rp 0" and "in 1 msg + zda rp 0".